The GMAS_Lib_test app has names that are misspelled or tell you nothing. The `ConnectivityData` field for counting async requests is spelled `AsyncRequst`. The "Write Large" button on the variable panel still has the designer default name `button1`, and its handler is `button1_Click`. A few locals are also misleading. I want these names fixed so the code reads correctly. The UI tests find controls by name and read the counter field, so they must keep passing once the names change. Tests and any other code that use the old names must be updated, or the build breaks.

`ConnectivityData` now declares `public ulong AsyncRequst` next to `AsyncResponse`, so the misspelling is part of the public surface. The Elmo panel code increments it after `ElmoGetAsyncIntArray` and `ElmoGetAsyncIntParam`. The test class reads it as `d.Data.AsyncRequst` and expects 2 after the set-array/get-array sequence. In the var-control designer file, the "Write Large" button at point (123, 80) is the field `button1`, with `Name = "button1"` and a Click handler `button1_Click`. The tests click it through `d.Click(panel, "button1")` in the large-variable round trip, in the bad-index loop, and in `ClosedConnectionBoxes`.

Renaming a field and a control needs more than an IDE rename. `Dashboard.Fill` and `d.Click` probably look up controls by their `Name` string. A compile-time rename would move the `button1` field but miss the string `"button1"` in the designer's `Name` assignment and the four test call sites. Those tests would then fail at runtime, not at compile time. So I change the field, the `Name` property, the designer comment, the `Controls.Add` call, the Click hookup and the handler method name together. Then I change every test string to `"btnWriteLargeVar"`. That fits the neighbouring `btnReadLargeVar`. The `AsyncRequest` rename is compile-checked, so the test's use of `d.Data.AsyncRequst` must change as well. Any other users of the field still need a look.

Some smaller clarity fixes go in with this. The catch variables `ex2` become `ex`. `errstate` becomes `statusValid`, because the 0x40000000 bit marks a legal state and is not an error. `CoordSysStatus` becomes `errorValue` for the ref argument to `GroupReadStatus`. None of these change behaviour: same masks, same messages, same loop exit conditions. Layout properties such as location, size, TabIndex and text stay the same, so the panel looks identical.

The tests should still pin down that clicking `btnWriteLargeVar` writes each large type. They should check that the byte-array read returns "Read Large Byte Array completed. Results= '10'11'12'13'14'15'16'17'18'19'", and that the renamed button reports ": Index reading fail" on a bad index. The closed-connection check must still cover it. `AsyncRequest` and `AsyncResponse` should both be 2 after the get-array call.